On a PC set to a culture with a comma decimal separator, such as German, the program-step editor misbehaves. A step's saved text can split one value into two fields, so it does not read back the same. The amplitude and other number boxes need to accept that culture's decimal key. The write check that refuses over-precise values can let them through. Separately, after a program read drops the selected step from the list, the move buttons can fail or reorder the list. Steps should survive these cases unchanged, and tests should cover them.

The step text in To_String is built with each double's plain ToString, joined by commas. The USB_Stick_Program constructor parses the fields back with the culture-aware double.TryParse. Under de-DE, 144.39 becomes "144,39", and the split on ',' turns one value into two fields. I am making both directions use the invariant culture, since the comma is the field separator. In the round-trip test I am adding the same assertion a second time inside Ui.In_Culture("de-DE"), so the text has to rebuild the same Config under German settings too. In_Culture restores the thread culture in a finally block, so a failed assertion does not leak de-DE into later tests.

GetDecimalPointNum counts digits after '.' in x.ToString(). Under de-DE, -0.291 prints as "-0,291", the regex finds no '.', and it returns 0, so the precision check passes a value it should refuse. Formatting with the invariant culture fixes the count. In the write test I first set m_tb_Program_Time back to 250, so the earlier time error does not trip first, and I select row 0. Then, in de-DE, I enter "-0,291" in the amplitude box and press Write. I expect one more WRITE warning caption, five in total, and Program_Memory still empty.

The number boxes are a separate path. What a user types in a German session should parse with the current culture. The key filter should let ',' through and block '.', which is probably the reverse of what it does now. My new test J9 calls Control.OnKeyPress through reflection on m_tb_Program_Amp, checks e.Handled for both keys, then enters "-0,29" and expects the step's amp to be -0.29. So the UI follows the user's culture, and stored text and device strings stay invariant. The device test also runs SG_Set_Freq and the temperature read under de-DE.

Last, after Remove and then Read, m_Program_Selected can point at a step no longer in m_Prog_List, so IndexOf returns -1. The move-down guard only checks cur_idx >= Count - 1, which -1 meets only when the list is empty, so the move goes ahead on a step that is not listed. ToTop and ToBottom call RemoveAt(-1), which throws. I am making all three return when the index is -1. In the read test I click MoveDown, ToTop and ToBottom after the read, then assert the steps still match what was read, with three rows and no captions. I am also tightening the f_stp check to refuse zero, because the warning already says "more than 0MHz".